In the five-card game 30 screen, views can disagree after rejoining a table or starting a new hand. When the player comes back with an unclaimed win, only one view shows the gamble and save buttons. The other view offers no way to gamble or collect. Also, after cards are reset for a new round, only the landscape hold buttons return. Both views should always show the same controls.

When a status arrives with a positive winScore, the code stores it in myWinCoin and turns on only btnGmableS and saveBtnS. btnGmable and saveBtn, the other view's buttons, stay in whatever state they were in. It also ignores the game state, so the buttons can appear even when the round is not in GAME_NORMAL. cki resets the landscape cards and re-enables fiveHoldBtn, but never touches fiveHoldBtnS. After a round reset, the other view's hold buttons stay hidden.

I'll stop showing the buttons from the status branch and let that branch only record myWinCoin. In the table-entry path, after init, ReloadOdds and IsBoltOddsBtn, I'll compute one flag: a win is pending when myWinCoin > 0 and state == STATE.GAME_NORMAL. That flag drives all four buttons, so one rule hides them as well as shows them. This only works if myWinCoin and state are already filled in when that point runs, so the call order still needs a look. In cki I'll re-enable fiveHoldBtnS alongside fiveHoldBtn. A test should rejoin with a pending win in each orientation and check all four buttons. It should rejoin with no win, or outside GAME_NORMAL, and check they are hidden. It should check both hold button sets after cki.